A list control bound to a list model gets out of step in two cases. First, items added with AddRange never appear in the control, because range adds are ignored and only range removals reach it. Second, replacing a model item with itself, or with an equal object, leaves the adapter's item bookkeeping broken. Both should just work: ranged additions should show up in the control, and self-replacement should leave control and model consistent.

The adapter handles the model's ItemsModified by switching on the change type. Only BeforeRemoved is handled, by replaying each index from FirstIndex to LastIndex as a single removal. Added and Changed ranges fall through, so AddRange leaves the control short of items. I'll add an Added case that walks the same inclusive range and replays each index through model_ItemAdded, reading items[i] from the sender. That works because the items are already in the list when Added is raised. Reusing the single-add path means rendering and context wiring stay in one place. Changed ranges are still ignored.

The replace path is the second bug. It looks up the old view item's index, calls ConnectItems for the new pair, assigns the control slot, and only then calls DisconnectItems for the old pair. When old and new are the same object, or equal ones, the connect probably collides with the old entry and the disconnect then removes what was just recorded. Swapping the order fixes this: disconnect the old pair first, then connect the new one and write the slot. The index is taken before either step, so the slot still lines up.

The ListView adapter has the same ordering and needs the same fix. The selection adapters also need range-add support, and the list converter's AddRange needs to convert its items to the subject's form. A test should bind a ComboBox, AddRange two items, and assign an element to itself. It should then check that the control lists every item in order, and that a later Clear empties it.